After I set a mouse move on one key and then click another key's box, the first key's X, Y or wheel values often come out wrong when I write to the pedal. Also, the first value I type after switching keys is sometimes ignored. Just moving between key boxes should never change any key's settings, and every edit I make afterwards should be saved. Large negative moves such as X = -10000 should also write to the pedal and read back unchanged.

Each focus handler sets `isget` before it fills txtx, txty and txtw from the selected key's `KeyModel`. The shared TextChanged handler returns early while `isget` is set, but it also clears the flag on the first event. So only the first filled box is skipped. The next boxes fire TextChanged with the flag already clear and write their freshly loaded text back into whatever `KeyModel` their Tag still points to. That is probably the key configured earlier, which explains the lost mouse values. It also fails the other way: assigning text that equals the current text raises no TextChanged, so the flag can stay set and swallow the user's next real edit. The flag is a one-shot, but the number of events it must cover varies.

I will have the TextChanged handler only read `isget`, and let each focus handler own it: set it at the start and clear it in a `finally` block. There are five such handlers, and each gets the same `finally`. Counting the expected events instead would break whenever a box already holds the value being loaded. With `finally`, the flag is also cleared when the catch path shows a MessageBox, so an exception cannot leave edits blocked. The comments at both places need to describe the new lifetime.

The regression test should configure key 5's mouse move first and then select and edit other keys. Then key5 must be written as 00 05 D8 F0 FF E7 00 03. Using -10000 also covers the reader in the other file, which currently turns values above 60000 negative. That threshold must drop to 32768, so that reloading shows "X:-10000 Y:-25 W:3".